The student report form can't yet show the students of the classes the user ticks in the class list. It should list every student in the checked classes, along with the name of their school, sorted by school, class, section and student number. Then the grid reflects the selection before anything is printed or exported. With nothing ticked, the grid should come back empty instead of failing.

Each row in lstSiniflar holds the school code as the item text, with class and section in the next two subitems. The Ogrenciler table keeps okul_kodu, sinif and sube as separate columns, and the school name lives in Okullar. I'll join each checked row into one key, okul_kodu//sinif//sube. Then I can build the same concatenation in SQL and filter with a single IN list, instead of writing an OR clause of three comparisons per class. Each key goes in as its own @p parameter, not pasted into the query text. I left-join Okullar so a student whose school code has no match still appears, just with an empty okul_adi.

If no class is checked, the IN list would be empty and the query would be invalid, so I fall back to '' and the grid shows no rows. I use the shared Sorgu and Baglanti, and the result goes into dgvRapor as a fresh DataTable. The concatenation probably needs a closer look if sinif or sube can be NULL or padded CHAR, because that would break matching. A test should check several ticked classes across two schools, the ordering, and the empty-selection case.